Building chart parameters in the power-quality code can crash with a null reference. This happens when the compliance topology leads to no A-parameter list. It also happens when a chart is a statistic chart but has no statistics settings. The build should skip those parts gracefully and not fail.

In the A-parameter block, the else branch picks a list based on complianceTopologyEnum. The loop after it walks tempList.Count without checking it. If a case such as TopologyEnum.Unsupported never assigns a list, tempList is null there and the loop throws. tempList may also still hold a value from an earlier pass. I reset tempList to null at the top of the else branch so no stale list carries over. I also make the loop condition require tempList != null, so a missing list simply adds nothing to PrmSet. I prefer this to a separate if around the loop because it keeps the change small.

Later, when the chart is a StatisticChart, the code reads chartInfo.StatisticsChart, which can be null. I add a null check to that condition. That means a statistic chart with no StatisticsChart now goes down the else path meant for other chart types. Whether that path handles such a chart correctly still needs a look. Tests should cover the Unsupported topology and a null StatisticsChart, checking that neither throws.